The texture resampling code wraps the result of Mathf.Floor in an explicit float cast in two places, once in the bilinear resize loop and once in the loop that computes u and v. The cast is redundant noise that probably triggers analyzer hints. Clean it up without changing the sampled output.

In both loops the vertical coordinate is computed as incY times a float-cast Mathf.Floor of px / targetWidth. Mathf.Floor already returns a float, so the outer (float) does nothing. It only clutters an expression that is already dense with casts, and it likely shows up as a redundant-cast warning. The horizontal term, incX * ((float)px % targetWidth), is different. There the cast is what makes the modulo a float operation, so it stays.

I am only dropping the redundant cast, in both the GetPixelBilinear call and the computation of v. The same expression appears in both places, so they have to stay consistent. The value of px / targetWidth is untouched, and the comment says the row index comes from integer division, so the sampled coordinates should be the same as before. A test only needs to confirm that resized output is pixel-for-pixel the same as the current output for a few source and target sizes.